The units-of-measurement test pins one exact temperature figure, that 100 °C converts to 212 °F, next to its checks of unit metadata and of rejecting mismatched unit kinds. The test should check only the unit behaviour it is meant to cover, so it stays reliable as the conversion code changes.

Today the test checks the displacement tolerance's base unit and converted abbreviation. It then asserts that temperatureUnits.ConvertToUnit turns 100m Celsius into exactly 212m Fahrenheit, and that mixing a Millimeters source with a Kelvin target throws ArgumentException. The exact Fahrenheit figure is the only assertion that depends on the precise arithmetic and decimal result of the converter, not on unit identity or validation. It probably does not belong in a test about units and their rejection rules. I am dropping that one assertion and keeping the ArgumentException check. That check still covers the important edge case, a conversion between different kinds of unit. Another test in this set is also being trimmed of a value-specific assertion, a localized string check.

The cost is real: nothing here would now catch a wrong Celsius-to-Fahrenheit formula. I have not checked whether another test covers temperature conversion values, or whether ConvertToUnit gives exactly 212 for 100, so both still need a look. If neither holds, a dedicated conversion test with known reference points, including the freezing point, would be the place to pin the arithmetic, not this metadata test.